The helpers in Flamethrower that find the nearest other flamethrower are spelled "GetNearestFlamethower", and the list parameter is spelled "flamethowers". Both are missing an "r". These are typos that make the code harder to search and read, especially beside correctly spelled names such as nearestFlamethrower. Rename them to the correct spelling of "flamethrower" without changing how the wobble-copying lookup behaves.

Two overloads share the misspelled name. The parameterless GetNearestFlamethower walks the boundary shapes for _formationId when _boundaryShape is set, and returns the first nearby thrower it finds in a shape's flamethrowers. If none turns up, it falls back to _gameController.flamethrowers. The overload that takes a List<Flamethrower> skips the current instance and checks proximity. The only fault is spelling: the method name and the parameter flamethowers both drop an "r". That clashes with local variables like nearestFlamethrower and the type name itself, and searching for "Flamethrower" misses these members.

I'll rename both overloads to GetNearestFlamethrower and the parameter to flamethrowers. Then I'll update every call site in this class: the one in the floating-wobble setup, the one inside the boundary shape loop, and the fallback return. The methods are private, so nothing outside this file should reference them. I'd still run a project-wide search for the old spelling in case anything refers to them by string, such as reflection or SendMessage. That seems unlikely but is worth ruling out. The renamed parameter now shares its spelling with the fields it is passed from, but it is a local name, so there is no ambiguity. Behaviour stays identical, so no new test is needed beyond the code compiling and existing stacked-thrower wobble behaving as before.